On the holidays policy page, "save and continue" leaves the page out of step with what was just saved. The saved policy is not counted, so a second policy with the same name passes the duplicate-name check. The approvers and assigned users fields look empty, but the previous selections are still carried into the next policy. Separately, typing a non-numeric or negative value into total days per year either slips through or crashes the page, and a failure while saving ends the handler with no message. Saving should warn clearly and never crash.

Today the total-days validation in the check routine treats only an empty string or the literal "0" as missing. Anything else goes on to the int.Parse call in the "greater than 365" branch. So "abc" or a number that overflows throws from inside the validation, and "-5" parses fine and is accepted as a valid yearly allowance. I want one parse with int.TryParse, and one rule: the value must parse and be greater than zero. Otherwise the user sees the existing missing-days warning. The upper bound then compares the parsed totalDaysPerYear with 365 and does not parse a second time. TryParse always assigns its out value, so by the time the later else-if runs, the variable is definitely assigned. A value with surrounding whitespace still parses, which is fine.

The bigger problem is in the save-and-continue handler. It builds a fresh policy from the form, validates it, calls AddPolicyAsync, and then blanks the entries and pickers. It never adds the new policy to _holidayspolicies, and the duplicate-name check in CheckDataBeforeInsertEdit probably consults that collection. That is why a second "Standard" is not refused. It also clears the approvers and assigned users text boxes but leaves _approversTemp and _assignedUsersTemp alone. The next policy would then silently inherit the previous lists while the UI shows nothing selected.

So after a successful add I append the policy to _holidayspolicies, set _holidaysPolicy to null, and clear both temp lists along with the entries. The alternative of reloading the list from the business layer after each save costs a round trip and is not needed, since we already hold the object we just stored. The view model has the same save-and-continue path, so it needs the same fix: add to HolidaysPolicies and null out holidaysPolicy after AddPolicyAsync. The two screens should agree on this. The view model's delete flow also asks for confirmation before it shows the loading indicator, so that the prompt is not covered by the spinner.

Both the save handler and the save-and-continue handler are async void. Any exception from validation or from AddPolicyAsync or UpdatePolicyAsync has no caller to land in and can take the app down. I wrap each body in try/catch and show ex.Message in a warning alert. The early return for validation errors stays inside the try and behaves as before. In the plain save path, the modified event and the navigation back still happen only after a successful add or update, so a failure keeps the user on the form with their input intact.

For edge cases, a policy that fails validation is not added to the list, because the add to the list only happens after AddPolicyAsync succeeds. If AddPolicyAsync throws, the form is not cleared and _somethingSaved stays unchanged, so the user can retry. Entering zero, a negative number, text, or an out-of-range integer all now produce the same warning.

A test should drive the view model through save and continue. It picks the manager as approver, fills a "Standard" policy, and saves and continues. It waits for the name field to clear, then enters "Standard" again and tries to save. It should assert that the duplicate-name warning appears after the dialogs counted so far. Filling the form becomes a shared helper, so the existing creation test reuses it. A further check could confirm that non-numeric days produce the warning rather than a crash.